The AvalonDock helper methods — collecting documents, finding the first document of a type, reading the active content, activating a document and listing floating windows — can only be called as static calls with the DockingManager passed in explicitly. This makes every call site verbose. It also reads awkwardly next to the other code that now works directly with the docking manager, including the new command handlers that are given it. I want these helpers callable directly on a DockingManager instance. Existing static calls must keep working unchanged.

Right now the helper class in DispManager.Components.Helper.AvalonDock exposes GetDocuments, GetMyDocuments<T>, GetMyFirstDocument<T>, GetActiveContent, ActivateDocument and GetFloatingWindows as plain static methods, each taking the DockingManager as its first parameter. GetDocuments walks the docked panes and the floating windows, because the layout tree alone misses floating documents. Each of the others except GetMyFirstDocument<T> starts with a null check on dockManager. Callers have to spell out the helper class name and pass the manager in every time.

The smallest change that gets me instance-style calls is to mark the first parameter of each method with this. That turns them into extension methods without touching their bodies, and a static call with the manager passed explicitly still compiles. Extension methods are only allowed in a non-generic static class, so the containing class must already be a static class for this to compile. I still need to look at its declaration. The existing null checks stay meaningful, because an extension method can be called on a null reference without a NullReferenceException. A null manager still takes the same early path. GetMyFirstDocument<T> keeps calling GetMyDocuments<T>(dockManager) in static form, which is fine. Callers such as the new WcfServicePropertiesCmdHandler, which receives the DockingManager, can then write dockManager.GetMyDocuments<T>() once the namespace is imported. Since the other files are also moving from Xceed.Wpf.AvalonDock to the AvalonDock namespace, I should check that this helper's using directives resolve DockingManager from the right assembly.

A test should confirm two things. First, that an extension call and a static call give the same document list, including documents in floating windows. Second, that calling any of these methods on a null DockingManager behaves as it did before.